PopupRuneEquip sizes its equip slot arrays with a hard-coded 4. That number can drift from the real number of rune equip slots. If it does, the popup finds too few or too many slot objects. The arrays should always match the game's actual equip slot count, wherever that count is defined.

Right now PopupRuneEquip sets up equipSlots, equipSlotSprites, equipLevelLabel and equipLocks as arrays of literal size 4. The loop then runs to equipSlots.Length, looking up "EquipSlot_" + i under containerSlots. So the literal decides how many slots the UI binds. That count is really a property of the rune system, not of this popup. PopupRuneShop repeats the same literal 4 for its own slot arrays, and PopupDungeonShop has the same kind of mismatch between its arrays and kNumRefills. I'll expose the count as RuneManager.kEquipSlotCount and size all four arrays from it. The loop already uses equipSlots.Length, so it follows the new size without changes.

I prefer one shared constant over a local constant in each popup. That way the equip popup and the shop popup can't disagree. One edge case needs care: if the constant ever goes above the number of EquipSlot_N children in the prefab, Find returns null and GetComponent throws a null reference. So the prefab and the constant have to move together. A test should open the popup and confirm that each of the kEquipSlotCount slots binds without error.